The auto-detect routines in the device drivers use vague names like num for their progress counter. This makes the progress math and the "[n/count]" text hard to read. Give the counter a clear name across the drivers, with the same behaviour.

In the Tektronix oscilloscope auto-detect, an int named num starts at 1. Each candidate USB resource found by FindResources("(USB)?*INSTR") bumps it once. It feeds ReportProgress as (num * 100) / count and goes into the status text "device, [num/count]". The name tells a reader nothing about what it counts. The Fluke and AUP1 drivers use the same pattern, and the Motech driver also has num2 and num3. So I rename the counter to step everywhere for one consistent vocabulary. In the Motech driver, num3 becomes total and the boolean becomes operationCompleted.

This is a pure rename. The start value of 1, the increment placed after the report, the integer division and the message format all stay the same. So the reported percentages and strings are unchanged. There is no new edge case. I still need to check that no other use of num remains in this method, or the build will break. An existing auto-detect progress test, if any, should still pass unchanged.